The jump-hold check in the character code hard-codes 50 as the frame rate when it turns frames into seconds. It should follow the game's actual update rate, so that jump timing stays correct if that rate changes. Redundant casts around physics bodies should go too.

In the jump update, I compute how long jump has been held as (game.Frame minus jumpStartTime) divided by 50f, then compare that with jumpTime.Value. While the result is below jumpTime, blockBody and wheelBody ignore gravity. The literal 50 silently duplicates the game's update rate. If the rate ever changes, the hold window stretches or shrinks. I'll divide by Game.UpdatesPerSecond instead, cast to float so the division stays floating-point and isn't truncated. The nearby comment, which works through 50 per second and frames 0 to 24, should still be checked against that constant. A test should pin down that with JumpTime 0.5, gravity stays off through the last frame before half a second of updates and returns on the next one.

While I'm here, the contact handler compares e.Contact.Body1 with (Body)e.Other. Other files are dropping redundant vector casts in the same spirit, so I'll drop this cast too. It only holds up if e.Other is already typed so the comparison means the same thing without the cast, and I still need to check that.